The work order line printout always shows the payment amount, even to users who are not allowed to see payment figures. When the viewer lacks permission to view payments, the Payment cell should show a dash instead of the dollar amount. Other fields stay unchanged.

The HTML builder always writes productionWorkOrderLine.PaymentAmount into the Payment cell, formatted as currency with thousands separators. Nothing checks who is viewing. The Retail Price cell next to it is encoded and printed as before. I plan to gate only the payment value on a boolean, blViewPayment, that says whether the current user may see payments. When it is false, the cell gets a plain "-". That keeps the table layout intact, with the title cell and column count unchanged. Dropping the row or the cell would shift the columns, so I avoid that.

blViewPayment has to be computed and in scope in this method. That probably means looking up the caller's permission earlier and passing it in. The call sites still need a look. A test should check two things. With permission, 1234.5 renders as $1,234.50. Without permission, the cell contains exactly "-" and no amount appears anywhere in the output.